The LINQ-over-generic-objects query support handles some expression forms but not others. Single with a negated boolean predicate, explicit comparison of a bool property with false, and DateTime comparisons against a newly constructed date all need to work, so that ordinary queries behave like queries over regular objects.

The existing test already checks Where with a numeric comparison, Where on a bare boolean property, OrderBy/First, and OrderByDescending on Date over the articles query. It does not check the other shapes a user will naturally write. These are the predicate !a.Online, which is a logical-not node around a member access, and a.Online == false, which is an equality against a constant bool. There is also a.Date < new DateTime(2024, 5, 8), where the right side is a constructor call, not a constant or a captured variable. The translation or evaluation layer probably rejects one or more of these, or misinterprets them. I will look at the expression visitor in the other files and extend it for unary Not, bool equality and evaluable subexpressions such as a NewExpression.

Rather than special-casing the DateTime constructor, I will probably evaluate any subexpression that does not depend on the parameter, since that also handles method calls and closures. The tests should pin Single returning "Article 2" as the only offline article, the same result through the == false form, and the date filter yielding only "Article 1". The existing cases, including the NotSupportedException on Cast, must still pass.